Several time-based functions convert between seconds and internal time ticks using a bare literal of 10000000. A reader cannot tell that this number means "ticks per second", and a mistyped zero would go unnoticed. The conversions should state their intent clearly while producing the same results as today.

Right now the function whose `OnInitialize` reads a duration from `arguments[1]` multiplies `CurrentDouble` by 10000000 to get `requiredTime`. The frequency-driven function does the same in two places: its `OnSample` guard and `Reset` both compute `10000000 / (freq * xBase)`, round it, and cast to int to get a period. The literal is the number of `DateTime` ticks in one second. I'll replace it with the framework's `TimeSpan.TicksPerSecond`, which says what it is. Defining a private constant in the file would also work, but it would repeat a value .NET already names.

The numbers must not change. `TicksPerSecond` is a long equal to 10,000,000. In every use the other operand is a double, so the arithmetic stays in floating point. The division cannot become integer division, and the existing `(Int64)` and `(int)Math.Round` casts behave as before. The guard still requires `newFreq > 0` and a rounded period of at least 1. A test should check that `requiredTime` for a given duration and `period` for a given frequency and `xBase` are unchanged. It should include a frequency just above the point where the period rounds below 1.